When a note has been endorsed and is then opened from the settlements (note change) list, the endorsement form shows no way to edit it. The Modify and Cancel toolbar buttons are hidden. A user who endorsed to the wrong customer cannot correct the endorsee from there. The form should let them modify the endorsement, save it, and have the settlement record carry the new customer code.

In the endorsement form's designer setup, UpdateButton ("修改") and QuitButton ("放弃") are both set to Visible = false. So when Ar_NoteChList browses a settlement row into Ar_NoteBillEndorse through BrowseRowOperation, the form is in browse mode with no visible way to enter edit mode. My fix is to make both buttons visible. Quit has to come along with Update, otherwise a user who starts an edit has no way to back out. I am leaving the separator buttons alone. I still need to check that the form's own state logic enables Update in browse mode and disables it while editing, rather than relying on the designer flag alone.

The test should walk the whole path. It endorses a checked note to G003, opens the settlements list, queries, selects row 1 and browses it. Then it asserts that UpdateButton is both visible and enabled. Clicking it should put OperationState at 1. Typing G002 and clicking Save should bring the state back to 2. The first settlement row's EndorseCusCode should then read G002, which shows the edit reached the first settlement record. No message boxes should have appeared.